When an OlException is serialized and deserialized, for example when it crosses a remoting boundary, the copy loses its error. Only the message survives, so reading ErrorCode on the received exception fails. The deserialized exception should report the same error code as the original.

Right now GetObjectData writes only ErrMessage, under the key that comes from Acquisition.StringTable.ReadString(6264). The serialization constructor reads that message back and puts a prefix from string 6348 in front of it. The error and subsystem fields are never restored. The DeviceCollection variant of OlException says outright that ErrorCode would throw there, and this class probably behaves the same way. The fix is to store the integer value of error.Code next to the message, and in the constructor rebuild error as new OlError((ErrorCode)code). I don't want to serialize the OlError object itself, because storing the code keeps the payload simple and does not require OlError to be serializable. The subsystem stays unrestored, and the message keeps its prefix.

The DeviceCollection OlException has the same gap, so it needs the same change under the same "OleErrorCode" key. GetObjectData now reads error.Code, so I should check whether error can ever be null on a thrown exception. The test should round-trip both exception types through BinaryFormatter using InvalidGain and check that ErrorCode matches the original.